The retry loop in the network request code names its attempt limit `_simulateCount`. That name suggests something about simulation and does not read as the number of tries. Rename it so the limit reads plainly as the maximum number of attempts, with no change to how requests are retried.

The coroutine makes up to three attempts and stops early once `cancelRest` is set. After the first and second failures it waits 1.0 * i + 0.5 seconds. It then builds a fresh UnityWebRequest with the same timeout, because a request can only be sent once. The attempt limit is a local const called `_simulateCount`. The name is unclear: it has nothing to do with simulation, and the underscore prefix usually marks a field, not a local const. The comment above the loop already describes the value as "up to three attempts", so the identifier should say the same thing. I'm renaming it to `maxAttempts`.

The const is used in two places. One is the loop bound `i < _simulateCount`. The other is the check that decides whether to wait and rebuild the request, `i < _simulateCount - 1`. Both must change together, or the code won't compile. Behaviour stays identical: three attempts, the same delays, and after the final attempt `www` is kept for the warning and for GetError. Because the const is local, no other code refers to it. No new test is needed. Existing retry tests, if there are any, should still pass unchanged.